The achievement debug dump in CityMapPanel's expo click handler uses vague local names: the loaded array is called `callback`, each entry is `ac`, and the looked-up ID is `temp`. This makes the logging loop harder to read than it needs to be. The names should say what they hold, and the behaviour and log output must stay exactly as they are.

In the expo click handler, `Social.LoadAchievements` hands back an array of `IAchievement`. For each one, the code loops `t` from 1 up to, but not including, 16. It asks `AchievementManager.GetAchievemnentIDByType` for the ID of each type and stops at the first ID that equals the achievement's id. If nothing matches, the type stays `AchievementType.First`. It then logs id, percentCompleted, completed, lastReportedDate and type through `Debug.LogFormat`. The lambda parameter is named `callback`, even though it is the data passed to the callback, not the callback itself. `ac` and `temp` say nothing about their contents. I'll rename them to `achievements`, `achievement` and `achievementId`.

This is purely a rename inside the lambda, so the loop bounds, the fallback to `First`, the `break` and the format string all stay the same. I'm leaving the misspelled `GetAchievemnentIDByType` alone because renaming it would reach into other code. The same kind of naming cleanup is going into AwardView and ActorDublicatePanel. A test would only need to confirm the logged output is unchanged.